The harbour's add-on feature cannot be driven end to end in the headless test host. Its pieces are the add-on handbook, the making window, and the Add-ons tab in the building window, which sets an add-on into a slot, changes it, and takes it out again. The prefabs these screens copy rows from do not come up in the state the views expect. We want the city journey test to make add-ons, set one in, change it and remove it. The client state and the server state should agree after each step, so regressions in this flow get caught.

The host's resource preparation already shapes several prefabs before the game runs. It loads the inner-city lock area and its particle effect. It turns the unlock board's cost and reward rows into templates, the rows the board copies. Nothing like this is done yet for the add-on screens. So the AncillaryHandbookView's "Rect" row and the BuildingDetailAncillaryBox's slot and stock rows would probably sit live in the hierarchy instead of acting as hidden templates. The box's sub-objects may also not be nested under the parents that toggle them.

I'll follow the existing pattern. The handbook row becomes a Template, just as the lock board's rows are. For the box, I load the buildingdetailview prefab, find the box including inactive children, and reach its SubRect, ListRect and RemoveBuildingBlock fields. I use Nest so the slot's EmptyObj holds BuildBtn and BuildBtn1 and its SubBuildObj holds ChangeBtn and DistoryBtn. SelectListObj holds the scroll, the close button and the no-member note, and that note holds its jump button. Then I hide the slot template, the list template and the remove question, so each shows only when the view turns it on. Each RemoveMethodToggle also needs its Item and OutBuildingItem ResourceItems serialized from its own children. Otherwise the remove question cannot show the add-on or what each way takes or gives back. The other names this needs, such as Field, Part and Serialize, are probably existing host helpers, but that is still worth a check.

The test should walk the real taps. First it makes one add-on of each kind from the handbook and asserts that the server's OutBuildings hold config ids 1 and 2 and that material dropped by 300. Next it sets one add-on into the harbour's slot, changes it through the confirm step, and removes it. After each step it asserts the slot value: 1, then 2, then 0. At the end it asserts that the city's stock is empty.